In the graduated symbol theme editor, ticking or unticking "show negative values" updates the theme but the map view doesn't redraw, so the change isn't visible until something else forces a repaint. The map should refresh right away. Separately, the negative-symbol selection dialog should be disposed after use.

When the negative-value checkbox changes and a layer with a GraduatedSymbolTheme is present, the handler sets DispMinus from the checkbox, and apart from updating the button's enabled state nothing else happens. No redraw is requested, so the map keeps showing the old symbology. I plan to call RalteTec.WorkSpace.WorkSpacePanel.RefreshMapView(vLayer, false) right after setting the flag. I'll guard the call with the existing isEanbleRefresh field (the misspelling is unclear, but it's the name in use) so that setting the control up programmatically doesn't cause repeated redraws. The call stays inside the layer/theme check so it never runs with a null vLayer. The button-enable logic below is unchanged.

In the set-negative-sign handler, SymbolSelectFormEx is created with new and never disposed. I'll wrap it in a using statement so it is released whether the dialog returns OK or not, and the OK branch otherwise behaves as before. A test should confirm that toggling the checkbox with refresh enabled triggers exactly one refresh, and none while refresh is disabled.